The summary comment on the Vehicle class is wordy and hard to scan. It spreads across five lines with awkward phrasing such as "which a new one is not until it is put back". It should say the same things in fewer, clearer lines. Readers should quickly grasp what Available, Send, Summon, SpeedUp, OnReturnEvent and the IVehicleMoveReactor parts mean.

Today the Vehicle summary says the vehicle is Available while docked, which a new one is not until put back. It then says that Send() drives it away along the departure path, Summon() brings it back along the arrival path to the dock, and SpeedUp() puts it back at once. After that it says that OnReturnEvent fires on return and that IVehicleMoveReactor parts are told of each path and step. The content is right, but the clauses are clumsy. "Which a new one is not" is especially hard to parse.

I'll keep every fact and rephrase into three tighter lines. Availability becomes a lead clause with the new-vehicle exception in parentheses, followed by the three methods and the return event. "To the dock" and "of each path" can go without real loss, since Summon's arrival path implies the dock and each step implies its path. This is a comment-only edit, so behaviour is untouched and no test is needed. I should still check that nearby docs use the same terms.